The add-in's data-access class no longer builds against the shared Ralvotro contract. The contract now has many members the class does not implement, and the client's GetAllMembersOfTopic now hands back the new topic instance through an out parameter instead of a ref one. The class should implement the whole contract. Where the program's query service or the add-in's own Outlook query service can answer a call, the class should pass the call on to it. Any other call should fail loudly with a clear message naming the operation, not fail silently. Without this, the add-in cannot be built or shipped.

Today the class forwards a handful of contract members to Globals.ThisAddIn.AkinClient. GetAllMembersOfTopic sets its own out parameter newTopicInst to null and then passes it by ref to the client. The comment explains that C# needs the out value assigned before it can go to a ref parameter. The client's GetAllMembersOfTopic probably now declares that last parameter as out, which matches how the contract describes it, so the ref hand-off no longer compiles. I'll pass it with out. I'll keep the null assignment so the method still visibly sets its out parameter before the call, and I'll rewrite the comment to say only that the client's out parameter returns the new topic instance, if any.

The larger gap is the contract itself. After the move to the Ralvotro names, the interface this class implements carries far more members than the class has, and every missing one is a build error. I sort them by who can actually answer them. The Outlook-specific reads have matching operations on the add-in's own OutlookQueryService: fetching an email, contact, task, note or calendar item by entry id and store id; selecting an item in a folder; and opening an item for viewing. Those forward directly. CreateContactItem is void in this contract, while the query service's CreateContactItem returns a string. So I route it through the add-in's CreateContactItemInOutlook, which fits the void shape. GetObjectByKeyOrId maps onto the client's GetInfoObjectById, but that call only takes id and contextRelationId. So lookupKey, isTopicOnly and isUserRequestingData are dropped. That is worth a comment or a later look if a caller relies on key lookup.

For everything else, the client offers the add-in no call: scan control, relation editing, people and organization creation, searches, and to-do queries. I could return null, default values or empty collections. That would hide the gap, and a caller would act on data that was never fetched. Throwing NotSupportedException is honest and easy to find. A small private static helper builds the exception with a message naming the member, so every stub stays one line and the message wording stays the same everywhere. I'd rather not add client calls for these now. That is a wider change to the service surface than getting the add-in to build against the contract.

A few signatures need care because they must match the contract exactly, not the engine's similar methods. AddRelationUnique returns long here and has no isFirstRelation parameter, unlike DataManager's version. GetObjectByContextPath has two overloads, and both need stubs. Nullable DateTime and the generic ICollection types have to match precisely, and I'll check each against the interface.

Other files need a look too. The client's GetAllMembersOfTopic has to really use out. ThisAddIn has to expose both OutlookQueryService and CreateContactItemInOutlook with the argument and return types used here. If those aren't already in place, they change together with this class.

Tests should cover the following. GetAllMembersOfTopic returns whatever topic instance the client hands back, and null when the client gives none. Each forwarding member reaches the right service with its arguments unchanged. Every unsupported member throws NotSupportedException, with a message that contains that member's name, so a stray call from the desktop side is easy to trace.